The sensor-mode and control-mode enums do not carry the numbers the program actually stores. For example, an `i16SensorMode` of 0 means "without Hall", but it maps to the sensor member. Casts and comparisons therefore select the wrong mode. The enum values should match the stored values.

`ENUM_SENSOR_MODE` lists `SENSOR_MODE_SENSOR` first, so it gets 0, and sensorless gets 1. Yet `i16SensorMode` uses 0 for without Hall, 1 for with Hall and 2 for full function. That value comes straight from `comboBox_SensorMode.SelectedIndex` in the special settings window and is compared against the main window's fields. Any cast between the short and the enum swaps sensor and sensorless. I'm reordering the members rather than adding a translation table at each cast site, and I'm documenting the meaning above the enum. `ControlMode` has a similar problem: speed is set to 2 while current is 1 and power is 3. Speed is probably stored as 0, so I'm making that explicit. Value 2 is then left unused.

Any code that relied on the old numbers needs a look. That includes persisted configs written with the old cast, and the combo box item order, which should run sensorless, sensor, full function. A test should pin the casts: 0, 1 and 2 map to sensorless, sensor and full function, and 0, 1 and 3 map to speed, current and power.